When a setting question answer record is updated and its question number lookup is changed, the plugin still builds the question-and-answer table from the previous question number taken from the pre-image. The generated table should reflect the newly chosen question number.

Right now, in the update path, the plugin reads new_questionnumberid only from the pre-image entity. If there is no pre-image it does nothing more, and if the pre-image has no reference it returns. The target's own value is never looked at. So when a user moves the record to another question number, the HTML in new_questionandanswer is built for the old one. I want the target to win whenever it carries new_questionnumberid, because on an update the target holds exactly the attributes that changed. The pre-image stays the fallback when the field is untouched. I'm keeping this inside the existing pre-image block so the current guard, returning when the reference is null, still applies. Clearing the lookup on the target then probably also returns early, which seems reasonable.

For the test, I create a fresh new_questionnumber with no questions and point the target at it. I then expect only the header table: a Question and Answer header row and no data rows. That shows the table came from the new, empty question number and not from the original one set up by SettingUpdate.